The intro's video screens go by too quickly to test skipping: the clips loaded for them apparently give no playing time, so nothing can be skipped while a video is showing. Each intro video should last a few seconds, as a real video would, so that skipping during playback can be checked. Separately, the scene builders repeat the same long lookup of the scene's "EventSystem" root object by name. One shared way to find a root object by name in the scene being built is wanted, so the builders stay short and consistent.

Right now each builder in this file that needs the event system runs System.Array.Find over SceneManager.sceneBeingBuilt.GetRootGameObjects(), matching go.name == "EventSystem", then takes the EventSystem component. The same expression appears in three places here and in other builders too. I'm adding a shared helper next to Set that does exactly this lookup by name, so all three call sites become one short call. The lookup stays the same, so a missing root still gives null and fails at GetComponent. Another builder finds the event system by its component instead; switching it to the name lookup assumes its root is named "EventSystem", which I still need to check. The room builder gets the main camera through Camera.main. That can resolve to a camera in another loaded scene, so it should look up "Main Camera" among the roots of the scene being built instead.

For the intro, the local function that builds each video screen loads a VideoClip through AssetStore.Load and assigns it to the VideoPlayer. The clip probably comes back with no length, so the player finishes at once and the intro moves straight on. Any skip during a video then goes untested. I'll set player.clip.length to 3 right after loading. A fixed few seconds is enough to press skip mid-playback, and every screen gets the same blank clip. I'll note in a comment why the value is there. Setting this per clip in the asset data would spread the fix around, so the builder is the better place.

A test should check that the intro can be skipped while a video is still playing, and that the intro ends by itself once the clips run out. It should also check that each scene's event system carries the expected input module: CustomInputModule in the menus, and StandaloneInputModule in the disclaimer. The firstSelectedGameObject should still be the play and continue buttons.